The server form currently does nothing useful when it opens. It does not read the client list from Clients.ini in the application folder, the clients combo box stays empty, and the buttons for the web folder, client settings and Exit do nothing. Each client also needs its own local folders (Outbox, Ordering, Images, Settings, Backup), because the web folder's downloads and offline jobs expect them to exist. The form should load the clients, prepare those folders, select the first client, and make the buttons open the matching dialogs.

Right now the form only has its designer plumbing, ending with Dispose. There is no Load handler. As a result, cboClients is never filled, and oINI is probably declared but never given a file. The web folder dialog and the offline job code read and write under Client<n> subfolders of the startup path. Nothing creates those folders, so the first download for a new client can fail. I'll load Clients.ini in a Load handler. Clients are numbered from 1 in section order, so I iterate 1 to oINI.Sections.Count and add each number as a string. I create the five subfolders with Directory.CreateDirectory, which does nothing harmful if the folder already exists and builds the Client<n> parent when it is missing. The whole handler goes in a Try that reports through ExLogger, the same way the rest of the project does, so a missing or bad ini file does not crash startup.

The web folder button has to cope with an empty list. If the combo has no selection, it returns early. Otherwise it passes the selected number to frmWebFolder's constructor, which I need to check accepts a string. Both dialogs open modally with Me as owner, inside Using so they are disposed. Exit just closes the form, and FormClosing releases oINI.

A test should check three things. With N sections, the combo shows 1..N and the first item is selected. All five folders exist for every client. With no sections, the combo stays empty and clicking the web folder button does nothing.